When a chat friend row is reused for a different friend, its portrait keeps showing the first friend's card. The row should always show the card of the friend it currently displays, so players don't see the wrong portrait next to a name.

Today SetData in UIChatFriendItem updates the name and zhanli labels on every call. The portrait works differently. It is created through UICardFactory.GetUIPortraitById only when kCard is null, and SetId(rInfo.iCardID) runs inside that same block. So once the row exists, a later SetData with another friend changes the text but leaves the old card. The existing comment even says so. Rows in a chat list are probably recycled, which is why the stale card shows up.

The fix keeps the create-once part: parenting, scale, position and activation still happen only on first creation. The SetId call moves out of the block so it runs on every call. I would rather not destroy and rebuild the portrait each time, which would churn objects for no gain. The rank-type handling that follows also reads kCard, so it now works on a portrait that already holds the current card. The comment needs rewording to match. A test should call SetData twice on one row with friends whose cards have different qualities, then check the child portrait's outline sprite reflects the second card, here frame_5.